The screen dump command reports the scene, music, player position, tag counts and visible text, but nothing about images. In battle menus, button state and the stop countdown show only as sprite swaps, so tests cannot tell them apart. The dump should list each shown image's sprite.

Right now Screen gathers the active scene objects and writes the scene, music, player, tags, and then one line per TMP_Text that has non-empty text. Much of the battle UI carries its state in UnityEngine.UI.Image sprites and not in text. The stop menu's scroll buttons switch between green and red scrolls when selected, and the countdown circle shows a different digit sprite. Tests reading the dump therefore can't assert "Restart is selected" or "countdown is at 3".

I'll loop over the same active list and print every Image whose sprite is set, as the object name plus the sprite name in brackets. The sprite name is what the tests will match, so whatever it holds has to identify the image. I'll skip null images and images without a sprite so blank placeholders add no noise. Image lines go before the text lines, and the existing lines stay unchanged, so current text matches keep working.

The scene setup also has to change. It should give the stop-menu, game-over and result scroll buttons their starting green-scroll sprite, so there is something to print. A test should check the green-to-red change on the first Restart tap, and the countdown sprite after the second tap.